When a builder block finishes setting itself up, it announces itself under an old notification name that breaks the "created" naming the other networked objects now use. Listeners that follow that convention probably miss builder blocks. It should announce like the rest and expose its synced player index the same way.

Today the builder block's setup tints its sprite mask and destruction effect in the owner's colour and passes the owner to its ShotReflection. It then fires Notifications.BuilderBlockInitialized with the block and its owner. The other networked objects are being moved to a created-or-event naming: TeleportTarget fires TeleportTargetCreatedEvent, ReadyIndicator fires ReadyIndicatorCreatedEvent, and the scanner's events become ScannerDestroyedEvent and ScannerSpottedPlayerEvent. So the builder block should fire BuilderBlockCreatedEvent with the same "builderBlock" and "owner" payload.

A rename is cleaner than firing both names, because two names for one moment would let listeners drift apart. The new notification has to exist in Notifications, and every subscriber to BuilderBlockInitialized still needs finding and switching. I am also giving the class a NetworkplayerIndex property that reads and writes playerIndex, the same accessor TeleportTarget, ScannerDrone, ReadyIndicator and Slash have. A test should check that one created event fires per block, carrying the right block and owner, and that the property round-trips playerIndex.